Singleton access across the game scripts is verbose and noisy. Calls are written as SingleScript<InputManager>.instance or NonScriptableSingleton<PopupManager>.instance when the class name alone should do. Call sites should read as InputManager.instance and similar, so the code is easier to scan and maintain, with no change in behaviour.

In Awake, LevelDummyHolder reaches InputManager, ResourcesManager and GameGUI through the generic base, SingleScript<T>.instance. Other scripts do the same, and some use NonScriptableSingleton<T> for PopupManager, RateManager and PlayerProfile. Classes such as GameManager and LevelDummyHolder derive from SingleScript<T>. So the static instance member is probably inherited and reachable through the derived type's name. Naming the base with the type argument adds nothing. I'll rewrite each call as TypeName.instance across the project rather than add wrapper properties or a service locator. It is a pure rename at the call site, so no behaviour moves.

The thing to confirm is that every type I touch really inherits from one of the singleton bases. Otherwise the shorter name won't resolve to the same static. I also need to check that no derived class hides instance with its own member of that name. The event subscription to TouchMoved_Event and the material assignments keep the same order. A compile of the whole project, plus a quick play of a level to check touch handling and the firefly button, should confirm nothing shifted.